After Deconvolute RI runs on an extracted mass spectrum, the result does not show up in the Deconvolution Results pane. The panes treat every spectrum item as having no kind at all, so deconvoluted spectra are not routed where they belong, and mass spectra are not either. Each pane should recognise the kind of spectrum an item holds and list it in the right place.

Two helpers decide a spectrum item's kind: RetrieveSpecType in UIWrapper and a private SpectrumKind elsewhere. Both cast item.DataObj to ISpectrum and return SpecType.Unspecified when the cast fails or the spectrum has no Description. For items built from extracted spectra, DataObj is probably the item's wrapper and not the spectrum, so the cast always fails and every item comes out Unspecified. The panes then filter on that value. The Deconvolution Results pane wants Deconvoluted, and the spectrum results pane takes everything except deconvoluted and UV. So deconvoluted results are not shown where they should be, even once Deconvolute RI accepts mass spectra. The existing test already reaches the spectrum through result.InnerDataObject, so both helpers should read InnerDataObject too. I will keep the null checks for the item and the Description. Other callers of DataObj may have the same mistake, and they still need a look.

In the test I am extending, I want to pin the kinds down directly. RetrieveSpecType on the deconvolution result must return Deconvoluted, and on its parent, fetched through GetDataItem(result.ParentID), it must return MassSpectrum. UIWrapper lives in an assembly the test reaches through an extern alias, so the test needs the alias and a using for it.